The quest-related PlayMaker actions name the QuestManager `gr` and the ParseDoneEvent `pde`, which are short, unclear abbreviations. The save-verify action also fetches the quest object into a variable it never uses. Readers of these actions need names that say what each value holds, and no dead lookups.

In the save-verify action, OnEnter gets the main QuestManager as `gr` and its pending event as `pde`. It fails unless the event ID is ROOM_SAVE_QUEST_OBJECT, casts the task to a plain Task, and fails if that task is faulted. Before raising successful, it calls `gr.GetQuestObject()` into `game`, and `game` is never read. The same `gr`/`pde` pattern repeats in the refresh, clone, last-seen and reward actions. In the reward action, `game` actually holds the quest object.

I'm renaming `gr` to `main` and `pde` to `evt` consistently across all of these actions. Where `game` holds a quest, it becomes `quest`. In the save-verify action, I'm dropping the unused GetQuestObject call rather than renaming it, since it has no effect there. Apart from that dropped call, event checks, casts and FSM events stay exactly as they are. A test should confirm that each verify action still raises failure on a mismatched event ID or a faulted task, and successful otherwise.